When the bride is dressed, her basic items should be worn on the objects she was built with, such as her body and face. Today dressing an item always creates a new child object under the character, named after the model item, with a fresh SkinnedMeshRenderer. If the character already has a child of that name, such as character_face, she ends up with two objects of the same name. The renderer listed for the item is then not the one that shaping, for example face morphs, eye colour and body tint, acts on. Her built-in objects should be reused and her design should show on them.

Right now, when an addition is applied, the dressing code takes pItemData.linkedModelItemInfo and makes a new GameObject named after it. The new object gets the character's layer and is parented under pDress.character. A SkinnedMeshRenderer is then added, given the bundle's mesh, the root bone and the materials, and each component listed in tModelItemInfo.components whose type FindType finds is added to it. For the bride this goes wrong. She already carries objects with those names, and other code probably shapes them through MegaMorph and material colour. The item gets a second, same-named object, and the renderer kept for the item is not the one on her built-in face or body. A Find by name can then return either object.

The fix is to look up the character's child with the model item's name first and only create one when none exists. The same goes for the renderer: reuse the SkinnedMeshRenderer that is already there, otherwise add one. The mesh, root bone and materials are still assigned either way, so the reused object shows the pack's data. The component loop also needs care. Adding a component type the object already has would duplicate it, for example a second MegaMorph, and split the state again. So a component is added only when GetComponent for that type returns null. I am not changing the naming scheme or the Find approach. Find only searches direct children, which matches how the items are parented.

There are edge cases. A character with no such child behaves exactly as before. Unrelated children whose names happen to match a model item would be taken over, which I accept. Removal may destroy the reused object, and whether that is acceptable for the bride's body and face still needs a look. I also update the class summary to say the item object is the one the character was built with, if any.

A test should run the game to the map and check that the basic and design items are dressed. The renderer listed for face_001 should be character_face's own renderer. The face and eye colour morph percentages and the body colour should show the applied shaping.